The tax-invoice report keeps the CRID it takes from the first accept bill only inside CalculateMonthlyBill, so the rest of the report cannot reach it. It also still imports the Shipper utility namespaces, which the report probably no longer needs. Both should be fixed.

Right now CalculateMonthlyBill declares _CRID as a local. Its comment says the value comes from the first accept bill and stays Guid.Empty when the report is built only from offer bills. Because it is a local, the value is lost once the method returns. I want it held on the report the same way _RList is, so I am making it a private field of rptTax. Passing it around as a return value or out parameter would fit badly, since the method already fills state on the report. The Shipper.Utils.Trans and Shipper.Utils.ProxyShipper usings look unused. I am dropping them, and the build will confirm whether anything still depends on them.

One edge case needs a look. A field starts as Guid.Empty, but if CalculateMonthlyBill runs more than once, a call with no accept bills could keep the CRID from an earlier call. I need to check that the method resets it. A test should build the report from offer bills only and expect Guid.Empty. It should also build from several accept bills and expect the first bill's CRID.